In QuestListSlot, the check that decides whether the required-item block and its icon are shown compares QuestType against bare numbers (3, 4, 8). The numbers don't say which quest kinds they mean, so the rule is hard to read and easy to break. The check should name the quest kinds instead, and show exactly the same things as today.

Today the slot hides m_RequiredItemUI unless m_pQST.QuestType is 3, 8 or 4. For type 3 it also turns on m_ItemSprite. The comment says as much, but the code gives no hint of what those numbers stand for. A QuestType enum already exists with members GETITEM, Kill_Boss and CALLBOSS. I'll compare against those, cast to int, since QuestType on the quest record is an int field. I'm not changing the field's type, because that would touch every reader of the quest data and not just this slot.

Before swapping the literals I need to check the enum values really are GETITEM = 3, CALLBOSS = 4 and Kill_Boss = 8. If any of them differs, visibility quietly changes. A test should pin this down. For each quest type, it should confirm the item block shows only for those three kinds, and the icon shows only for GETITEM. Other places that compare against raw quest-type numbers probably deserve the same cleanup, but that is out of scope here.